The main window no longer compiles. Several calls to the route-key suggestion helpers pass named arguments that the helper methods do not declare, and other parts of the window have the same kind of mismatch. I want the window to build again while keeping the route-key editor's behaviour as intended. Focusing the editor, pressing Down or clicking the drop-down should open the suggestions. Pressing Escape, scrolling the routing area, or leaving the editor without picking a suggestion should close the list and put back the text the user typed. Without a build, none of the client can ship.

The route-key editor handlers call UpdateFilteredRouteKeySuggestions with a named argument, openPopupIfAvailable, and elsewhere in the class the same method is called with showPopup. They cannot both match one declaration. C# rejects a named argument that does not match a parameter name, so these call sites break the build. CloseRouteKeySuggestions has the same problem with commitSelection. That name also reads wrong: Escape and scrolling pass commitSelection: true, but what those paths should do is abandon the preview and put back the typed filter text. The method's parameter is probably named restoreFilterText, and the method to update suggestions probably takes forceOpen. I'll confirm both against the declarations before I edit.

The fix is to rename the arguments at the call sites to match the declarations. Renaming the parameters to match the calls would not work, because the callers already disagree with each other. A positional bool would compile but would hide what each true or false means. The values stay exactly as they are. The focus, Down-key and drop-down paths force the popup open. The text-changed handler forces it open only when _isRouteKeyEditorFocused is set. The property setters pass false, so updating the key text in code does not pop the list. The deferred lost-focus close restores the filter text only when _isCommittingRouteKeySuggestion is false, so a committed pick is not reverted.

The same class has more to fix. RefreshClientUpdateAvailabilityAsync needs silent instead of force, and ApplyLanguage needs persist instead of notify. The hand-written internal fields for the XAML-named controls, such as RouteKeyTextBox, RouteKeySuggestionsPopup and ActivityLogTextBox, probably duplicate the fields the XAML build generates, so they have to go. The first check is that the project builds. After that, a UI test should show that Escape and scrolling restore the typed text. It should also show that losing focus right after committing a suggestion keeps the committed key.